When the account wizard creates a new account, it writes the enable year, the enable period and each offered function into eap_accInformation. If the new account already carries a preset row of the same name, that name ends up stored twice. Each new account should hold exactly one row per name, and it should be the wizard's row, so that lookups by name find the wizard's value.

Right now, after the periods are created, the service runs a plain insert into eap_accInformation for EnableYear, EnablePeriod and then the offered functions, all through the same insert statement. The new account's database probably starts with preset rows; for example, a preset Stock row can come over when the account is made. Any such name then exists twice, and which value a reader gets depends on which row it hits. The fix that touches the least is to delete any row with that name before inserting, in the same statement, using the @name parameter. An upsert or a check-then-insert would spread the logic or depend on the database dialect, and the tests use SQLite-style SQL. The wizard's values should win, so deleting and then inserting keeps its SysID, OptionType and idEnablePeriod as given. Other tests that inserted StdIERP and PS rows on their own should probably update the preset rows instead, because those rows seem to exist already.

A test should give the template account a preset Stock row (value 1, OptionType 1, SysID SM) and then create an account. It should check that the new account has exactly one Stock row and that the option list reads Stock=0 SM, which is the wizard's row, while GL and StdAccount are unchanged.